The input handling passes bare numbers (1 for a move order, 2 for a fire order on a target) to GameUI.SetMouseTargetType. Readers cannot tell what each number means, and the calls break quietly if the UI's numbering changes. The calls should say which marker kind they mean.

In RTSInput, two places set the mouse target marker. When a selected ship is ordered to attack a unit, the code sets Unit.unitarray[selectedindex].targetj and calls GameUI.SetMouseTargetType(2). It then calls SetMouseTargetXZ(-1000,id), which probably tells the UI to follow the unit and not a ground point. When a move order is issued, it calls SetMouseTargetType(1) and then SetMouseTargetXZ(tmx,tmz). These numbers are duplicated by hand from whatever GameUI uses inside, and the call sites say nothing about what they mean.

I will have both calls use named values on GameUI, TARGETFIRE and TARGETMOVE. That keeps the meaning with the class that reads the value. A local constant in RTSInput would repeat the mapping instead. GameUI needs to define these constants, and they must equal 2 and 1 so nothing changes at runtime. I still need to check whether GameUI already compares against literals inside and whether any other caller passes raw numbers. A test should confirm that attack and move orders still show the same marker as before.